The NavMeshController spells out System.Collections.Generic.Stack<Vector2> in full everywhere it handles waypoints: the field, the single-target move, the waypoint move signature and the defensive copy. This makes those lines long and hard to read. The class should read cleanly, with the same behaviour, the same public method signature for callers, and the same waypoint ordering and copying semantics.

Right now the controller stores its path as a Stack<Vector2> and builds one in the single-target move by pushing one point and forwarding to MoveNavMeshAgentWayPoints. That method copies the caller's stack twice, because constructing a Stack from a Stack reverses the order. Every one of these mentions uses the fully qualified generic name. The copy line is the worst case: it nests one of them inside another. Adding a using directive for System.Collections.Generic at the top lets each occurrence shrink to Stack<Vector2>.

A rename or a wrapper type would change more than is needed. Shortening the type name alone changes nothing a caller or reader has to learn. The resolved type is identical, so the public signature of MoveNavMeshAgentWayPoints is unchanged and callers elsewhere need no edits. I will leave System.Action qualified, since it lives in System rather than the collections namespace. Before relying on the shorter name, I should probably check that nothing else in scope is called Stack. The file already imports UnityEngine and UnityEngine.AI, so an ambiguity is unlikely, but it is worth confirming at compile time. I am also tidying a redundant pair of parentheses around an int cast in another task class while I'm at it. No behaviour changes, so waypoint order and the caller's stack staying unpopped should be unaffected.